The two chart-position getters that read the top-left and bottom-right cells through late-bound automation calls use meaningless local names like obj1, obj2, obj3 and t. That makes it hard to see which value is the cell, which is the column and which is the row, and hard to check the 1-based to 0-based shift. The names should say what the values are. Behaviour must not change: same automation calls, same Point results, same handling of the unreleased cell object.

Both getters get a cell object from the chart object through InvokeMember, with "TopLeftCell" in one and "BottomRightCell" in the other. They take its runtime type, read "Column" and "Row" by GetProperty, and subtract one from each to build a 0-based Point. A Point with X = column − 1 and Y = row − 1 comes back, so cell C5 gives (2, 4). The code works, but it holds these values in obj1, t, obj2 and obj3. A reader has to trace each InvokeMember call to know that obj2 is the column and obj3 the row, and that is where mistakes get in, since x comes from the first one and y from the second.

I plan a pure rename in both getters: cell for the returned range object, cellType for its type, column and row for the two property values. I am not pulling the shared logic into a helper, though the two blocks are almost the same and seem to invite one. This is a readability pass, and the same kind of rename is going on in nearby code (loop counters, labels, temp-folder variables). Moving the logic would make the review harder. The comment saying the cell object is never released stays true, because no release call is added.

Nothing else has to change, since these are locals. A test, probably against a workbook with a chart placed at known cells, should pin down that the top-left cell C5 still gives (2, 4) and that the bottom-right Point shifts by the same one. It should also check that the early return of an empty Point when there is no chart object still happens.